Resetting a ticket's circles goes wrong. Each loop in ResetCircles runs one index past the end of its circle array, so the reset can fail partway instead of hiding every circle. Every machine, syrup and topping circle should be cleared cleanly, so tickets can be reused without errors.

ResetCircles walks three arrays with inclusive bounds. It goes from 0 through (int)IngredientType.COUNT - 2 for machineCircles, 0 through 5 for syrupCircles, and 0 through 3 for toppingCircles. Each circle's colour is set to colours[2] with alpha 0. The inclusive bounds probably mean one visit too many per loop. If the arrays hold COUNT - 2, 5 and 3 circles, the last step indexes out of range. That throws before the later loops run, so syrup and topping circles may stay visible.

The fix is to make each comparison strict and keep the existing counts. Looping over each array's Length would also work. But it would quietly accept whatever size the arrays end up with, and the code that marks circles, probably CircleTicket in GameManager, needs a look so its indices match these bounds. A test should call ResetCircles, check that it does not throw, and check that every circle, including the last in each array, ends with alpha 0.